When timers are added, removed or renamed in the mission editor, a timer dropdown rebuilds its options but keeps the old index. It can then show a different timer or point past the end of a shorter list. After a rebuild, the dropdown should still select the same timer, or none if that timer was deleted.

Right now changeHandler just calls populateOptions. That rebuilds objectsFromOptions and the option strings but never resets dropDownField's selected index. Because the stored value is only a position, a rebuild after an insertion or deletion leaves it aimed at whatever timer now sits at that slot, or beyond the list. I'll capture the selected MissionTimerData via getValue before repopulating, then look it up with IndexOf in the new objectsFromOptions and assign that index. If the timer was removed, IndexOf returns -1. I clamp that with Math.Max to 0, which I take to be the "none" entry, though I should confirm that populateOptions puts a none option first. This matching depends on reference identity, so it holds only if the timers are the same objects across rebuilds. That seems probable.

The objective dropdown has the same flaw and gets the same fix. The timer form also fires its change event before applying values, so I'll move the firing to after applyToGameData so listeners see the new name. Tests should check the selection after a timer earlier in the list is removed, after the selected timer is removed (it should land on none), and after a rename.